Saving a team in the teams view model currently writes whatever is entered straight to the database, even when the data has validation errors. Saving should be refused when the data is invalid, and the user should see a message listing what is wrong, so bad records are not persisted.

Right now SaveData unconditionally calls SaveDataToBase, then LoadData, then raises DataChangesChanged. Nothing consults validation first, so invalid input gets saved and the reload quietly overwrites what the user typed. The view model probably already has CheckDataToSave, and ObjectData exposes GetAllError; I need to confirm that CheckDataToSave returns true when there are errors. Assuming it does, I guard the start of SaveData: on errors, I show the collected messages through _controller.ShowMessageBox with Title and an OK button, then return before saving, reloading or raising the event.

I route the message through the controller rather than calling MessageBox directly, to stay consistent with the rest of the view model. I still need System.Windows for MessageBoxButton. ObjectData can be null, so I skip the message in that case but still abort. A test should check that invalid data never reaches SaveDataToBase and does not raise DataChangesChanged, and that valid data saves as before.